When a reader is edited on an elevator panel, the port index check lets through an index equal to the panel model's supported reader count. Ports are numbered from zero, so that index names a port that does not exist. It should be rejected with the existing "exceeds maximum port" validation error.

In the elevator reader update path, the check runs after binding so that a newly supplied IndexOnPanel is covered. It compares `result.Reader.IndexOnPanel > panelModel.NumOfReadersSupported`, which rejects only values above the count. The comment states the intent outright: with 4 supported readers, index 4 passes and 5 fails. Ports are zero-based, so 4 supported readers means indexes 0 through 3. The comparison has to be `>=`. The comment should also be updated so it explains the zero-based reason rather than describing the off-by-one.

The same off-by-one shows up in the door add path and in the doors service reader edit. Those checks cover door indexes against NumOfDoorsSupported and inside and outside reader indexes against NumOfReadersSupported. They all need to move to `>=` together so every entry point enforces one rule. Tests should pin the boundary: with 4 supported readers, index 3 is accepted and index 4 returns ReaderExceedMaximumPort on "IndexOnPanel". Index 0 should stay valid. I'd also check whether any stored readers already sit at the old top index.